A cube's query does not read from its source catalog. Its columns do not point back to the cube objects they fill. The query should have one column per data object the cube copies from its source, reading that source object. Each column should also identify the cube object it fills, so that loading a cube puts values into the right objects.

Today ObjetoCubo on a query column simply returns Objeto, the object the column reads. That only makes sense if the cube's query is built over the cube itself. ConsultaCubo, though, just takes the first query under the catalog or creates an empty one, and the doc comment claims a match by alias that the code never does. Once the cube's query is built on CatalogoOrigen, each column reads the source object. That is not the cube object it fills, so returning Objeto would be wrong.

I could try to map back through ObjetoOrigen. But several cube objects might share a source, so I'd rather have the catalog keep a map from each column to the cube object when it builds the query. ObjetoCubo then finds the catalog whose ObjetosDelCubo holds this column. It returns Nothing for columns of any other query.

The catalog rebuilds the query when the objects change. A stale column is dropped from the map on rebuild, so it also gets Nothing.

A test should drop a source indicator into a cube and check three things: the single column's Catalogo is the source, its Objeto is the source indicator, and its ObjetoCubo is the copy in the cube with the same name.